If the vehicle first-person camera editor is left open while the player gets out of the car, nudging any of the per-vehicle sliders (rotation, offset or G-force) on foot breaks the menu instead of being ignored. After that, the global settings page no longer behaves. The menu should survive being used on foot: per-vehicle changes should do nothing without a vehicle, and global settings should still save. Separately, the "Video Stabilization" checkbox starts from a different settings file than the vehicle first-person one, so its first shown state can be wrong.

In this menu every per-vehicle handler (IndividualRotationZ_ValueChanged, IndividualOffsetZ_ValueChanged, IndividualOffsetY_ValueChanged, IndividualGForceMult_ValueChanged) reads Game.Player.Character.CurrentVehicle and then uses veh.DisplayName as the section name for VehicleFirstPersonCameraSettings.SetValue. Nothing stops the menu staying open after the player leaves the car. On foot CurrentVehicle is null, so the first slider change dereferences null inside the event handler. That is what leaves the editor in a broken state, and it probably also stops the later global-settings writes from landing.

I'll return at the top of each of these handlers when there is no vehicle. I could instead close the menu or switch it to the global page on exit, but that means watching vehicle state from the menu and changing how the menus navigate. An early return is local, matches what the chase menu handlers get, and leaves the user free to back out and edit global values. Because the return comes before the Description update, the slider label won't change on foot. I think that is acceptable, since nothing is stored. Any other individual handler in this class that uses the vehicle, such as an offset X handler if one exists, still needs a look for the same guard. The matching Load path for the vehicle first-person camera also assumes a vehicle. It needs the same on-foot early return, because the menus can call it without one.

The stabilization field's initial value currently comes from HeadCameraSettings under "GLOBAL"/"stabilizer". Every other checkbox here reads VehicleFirstPersonCameraSettings. The handler and Reload probably use the vehicle first-person file too, though I still need to confirm that. I'll point the initializer at VehicleFirstPersonCameraSettings with the same key and default false. That way the value shown before Reload first runs agrees with the file that is actually edited. The chase menus get the same kind of consistency fix, where initial values now come from the file the handlers write.

The test should open each vehicle editor (racing chase, vehicle first person, dash cam) in a vehicle and enter the per-vehicle page. It then walks on foot and moves a per-vehicle item. It should assert the menu is still on the vehicle settings page. It should then go back to Global settings, change an item, and assert the ini's [GLOBAL] section holds the new value. A final move on that page should show the menu is still responsive.